The public method for prompting an app-package download is misspelled as TipToDownloadAkp. It should be TipToDownloadApk, because callers must type that name and a typo in a public API spreads confusion. Its behavior should stay exactly as it is.

The method in VersionResComMsgLogic that shows the "new version found" prompt is named TipToDownloadAkp. It builds a title that depends on the forced flag and opens a select hint that calls DownloadPkg or skip. Nothing is wrong with the logic, only the name. I'm renaming it to TipToDownloadApk instead of adding a correctly named wrapper. A forwarding alias would leave two public names for the same thing and keep the typo around. This fits the wider naming cleanup that also fixes GetRequestWWWFrom and RequestData.

The method is public, so every call site has to change together with it. One is inside this same class, in the version check lambda that passes a null skip. The other is the loader that passes SetDownloader and UpdateModelDetector. Any remaining references should still be searched for project-wide, including reflection or string lookups, though I don't expect any. A behavioral test isn't really needed here. Compiling is the check, and the forced and non-forced prompt flows should still open the same hints.